Several change-order client tests open the same way: create and save an order, submit it from its dialog with a comment, wait for Open, submit it from the list with "please review", and wait for Submitted. These four lines are copied into the Review, AddComment, Withdraw and FastTrack tests, and also inside the helper that brings an order to Final Approval. Whenever that flow changes, every copy has to be edited by hand, and the copies can drift apart. The tests should get a submitted order from one shared place. Each test should keep doing exactly what it does today.

The test class already has a private helper, ToFinalApproval. It runs the create-save-submit sequence with the comments "ready" and "please review", waits for Open and then Submitted, and then submits once more from the list with "reviewed" and waits for "Final Approval". The first four steps of that helper appear word for word in at least four tests. Those are Review_ACommentAddedFromTheEditDialogIsKeptWithItsState, AddComment_FromTheCommentsRightClickMenuOfASubmittedOrderIsStored, Withdraw_FromTheListTakesTheSubmittedOrderBackToOpen and FastTrack_FromTheListApprovesTheSubmittedOrder. Each test starts from "an order in Submitted" and then does its own thing: it edits and adds a comment, right-clicks comments, withdraws, or fast-tracks.

The duplication exists because no helper ends at Submitted. ToFinalApproval goes one step too far, so tests that need Submitted had to copy its opening. I will split it. A new private helper, ToSubmitted, holds the sequence up to and including the wait for "Submitted". ToFinalApproval then calls ToSubmitted and adds only its last list submission and the wait for "Final Approval". I will rename the first summary to describe the shorter helper and give ToFinalApproval a new summary that describes it in terms of the submitted order. This keeps the helpers chained the way the workflow itself is chained, and it avoids a parameterised "advance to state X" method. That would be more general than these tests need and harder to read in a test body.

Behaviour must not change. The comments stay "ready" and "please review" in that order. The waits on StateName() stay exactly "Open" and then "Submitted". Each caller's next step, whether ShowList, EditAndRightClickTheFirstComment, RunFromList with "CO.Withdraw" or with "CO.FastTrack", runs right after the helper returns, just as it runs after the inlined lines today. ToFinalApproval's callers see the same sequence as before, because ToSubmitted is a pure extraction of its first half.

I should also check the rest of the class for other inline copies of this sequence that I have not yet looked at. Any test that stops at Open, after only the dialog submission, must stay inline, because ToSubmitted would push it one state too far.

No new test is needed. The refactor is pinned down by the existing tests passing unchanged, especially Withdraw returning to Open and FastTrack reaching Approved. Those two depend most directly on the order being in Submitted when the helper returns. Any test that goes through ToFinalApproval confirms that the chained helper still reaches "Final Approval".